When an indexed mzML file is written without indentation, so that one index offset element follows another with nothing between them, the reader skips the second offset. Looking up that scan, for example the header of scan 6, then fails. Every offset should be indexed however the file is laid out.

The index loop reads each offset with ReadElementContentAsLong. That call consumes the whole element and leaves the reader on the node after the end tag. In indented files that node is whitespace, so the loop's next Read still reaches the following offset. When the next offset starts right after the end tag, the reader already sits on it, and the loop's Read steps past it. That scan never reaches _scanNumberToIndex. The fix that fits the loop's Read-driven structure is to read the content with ReadString and parse it with long.Parse. ReadString stops on the offset's end tag, so the next Read lands on whatever comes after it, whitespace or another element. Restructuring the loop to check the current node before reading would also work, but it touches more code. long.Parse with its default integer style tolerates surrounding whitespace. The duplicate-scan-number behaviour of Add stays as it is.

For the test, I make the mzML writer drop the newline after the first offset when the indent is empty. The existing no-indentation test then reads scan 6, which is the offset that would otherwise be skipped. It should keep asserting the precursor charge and m/z.